Several factory and lookup methods in the EnterpriseManagementObjects facade wrappers follow the same pattern: they build a wrapper object, store it in a throwaway local named emoObject, and then return that local on a separate line. This adds noise without adding anything, and it appears in many generated-looking members. I want these methods to return the new wrapper directly, so they read more easily. Behaviour, including the null-handling quirks, must stay exactly as it is.

Right now the Microsoft_SystemCenter_CollectionManagementServer, CollectionManagementServerComputersGroup, CollectionManagementServerWatcher and CollectionManagementServerWatchersGroup accessors all do the same thing. They fetch an EnterpriseManagementObject, in several cases through SCSMServer.GetObject<EnterpriseManagementObject>(id), pass it to the wrapper constructor, assign the result to emoObject, and return it. The local is never read again, so it serves no purpose. The same tidy-up is being applied elsewhere in the facade: the file readers, the criteria builders, the FirstOrDefault lookups and the view projection factories. These methods should match that style.

I'm choosing to inline the constructor call into the return statement rather than reshape the methods more broadly. For example, I'm not adding null guards. The comment above the first method says the constructor does not check for null, and that a null object makes later members throw NullReferenceException rather than this call. That is current behaviour, and this cleanup is not the place to change it. Inlining keeps the evaluation order and the exceptions exactly as they are. The GetObject call stays as its own emo local, which also keeps the fetch readable on its own line.

There are no edge cases beyond preserving what already happens. The object returned is the same, and so is whatever GetObject throws for an unknown id. Existing tests, if any, should keep passing without changes. If I add one, it should pin down that each accessor returns a wrapper around the fetched object. The other repetitive members in this file probably deserve a look for the same pattern.